The pass screen picks one of several dialog messages from the player's progress: the starting force, whether the stage is maxed, and the restart-round count. Only the award case is covered today, so the other branches could regress silently. The selection needs coverage, along with the step OnRiseOver applies when a maxed round completes.

The existing test in this class covers only T4, the award message. The other dialog children under PassGUI/Window/Dialog are T1, T2, T3, T5 and T6. Which one shows depends on GD.initForceDirection, isMaxStage and pluginRestartStage, and nothing exercises those paths. The pass-screen logic itself probably lives in the PG component, and I don't intend to change it. I'll add a theory that boots World, sets those fields, and sets isContinue and isPass so Start goes to the pass screen. It then loads Start, runs a few frames and concatenates the names of the active T1–T6 children. Building the string this way also catches the case where two messages show at once, because the result would no longer equal a single name.

Force 65 versus 60, maxed or not, and rounds 12 versus 7 separate the five cases I'm pinning. After that I send OnRiseOver to /BgUI/PassGUI. I assert that isMaxStage is cleared. A maxed round should add 5 to force and 1 to the round count, and a non-maxed one should leave both alone. I finish by asserting that Host.Errors is empty.